Two bugs need fixing. WriteUrl writes an empty or truncated file when the caller passes a stream it has just written to, such as a saved bitmap or the batch download's CSV. AcquireZipFile fails when given the url of a help topic inside a .xamlhelpz archive, which CustomFrame and XamlFile do. Both should just work.

WriteUrl opens the target and calls CopyToStream starting from wherever the source stream's position happens to be. A caller that has just filled a MemoryStream leaves it positioned at the end, so little or nothing gets copied. I'll reset Position to 0 before copying, but only when CanSeek is true, because setting Position throws on non-seekable streams such as network responses, and those still copy from their current point. Rewinding changes the contract for a caller that deliberately positions a seekable stream mid-way. That probably doesn't occur, but the callers still need a look.

AcquireZipFile keys _mZipFiles by the url it receives. A topic url within a zip therefore misses the archive entry and tries to open the topic itself as a zip. When url.IsWithinZipFile is true, I'll first swap in the archive url from ExtractZipFile. The archive is then shared, and CloseZipFile(archive) balances the call. Tests should cover writing an unrewound MemoryStream, and reading a topic through the acquired zip, with the same instance returned for the archive url.